The media operation service keeps its prepared ffmpeg jobs in a plain dictionary. That dictionary is touched from more than one thread. A job finishes and drops its entry on a thread-pool thread, while Cancel, Dispose and the creation of new jobs happen on the caller's thread. When these overlap, for example a cancel landing just as extraction ends, the shared map can be corrupted or throw. Jobs should be tracked reliably under concurrent use. Starting, finishing and cancelling must not interfere with one another. Cancel should still find a job while it is running.

Right now ProcessTaskFactory is a Dictionary<Guid, FFMpegArgumentProcessor>. The extraction method adds an entry under a new Guid. The processing method runs inside Task.Run, checks ContainsKey, then reads the processor by indexer and calls ProcessSynchronously. When ffmpeg exits it calls Remove. Cancel also does ContainsKey, then an indexer lookup, invokes the stop action and calls Remove. The removal after processing happens on a pool thread, and Cancel, new jobs and Dispose come from the caller, so Dictionary is being mutated concurrently. That is undefined behaviour for that type. There is also a check-then-act gap: between ContainsKey and the indexer, the other side can remove the key, and the indexer then throws KeyNotFoundException.

I'm switching to ConcurrentDictionary instead of wrapping every access in a lock. The operations here are simple adds, lookups and removals, and a lock would risk being held across the long ProcessSynchronously call by mistake. Along with the switch, each ContainsKey-plus-indexer pair becomes a single TryGetValue into a local, so the processor I act on is the one I found. Add becomes TryAdd; a fresh Guid won't collide, so ignoring the result is fine. Remove becomes TryRemove with the value discarded. That makes the second remover, whether cancel or completion, a harmless no-op rather than a problem.

The entry still has to stay in the map while ffmpeg runs. Otherwise Cancel couldn't find it, so I keep the removal after ProcessSynchronously. If Cancel races a job that is just finishing, it may invoke a stop action on an exited process. That still needs a look in FFMpegCore, but the map itself stays consistent. Dispose iterates or clears the map, probably, and should be checked so it works with the concurrent type. Enumerating a ConcurrentDictionary is tolerant of concurrent changes.

A test should start a long job, cancel it from another thread while it is running, and confirm that neither side throws and that the entry is gone afterwards. It should also run many create/process/cancel cycles in parallel without exceptions. A cancel on an unknown Guid should still return true.